When the player swipes the hero model strip past the first or last hero, it settles on an empty page while the selected hero stays the same. The strip and the selected hero disagree. Swiping beyond either end should spring the strip back to the current hero.

Today the swipe handler shifts LastHeroModelPosX by one itemWidth. It then sets CurHeroIndex to Math.Abs(LastHeroModelPosX / itemWidth) with no clamp. SpringPanel.Begin then animates modelPanel to LastHeroModelPosX whatever the result. The existing comment says SetCurHeroData leaves CurHero unchanged when the index is outside FightHeros, so an overshoot leaves the panel parked on a blank slot. Math.Abs also hides the sign. A positive offset, which is a swipe right past the first hero, becomes a positive index that could point at a real hero even though the strip moved the other way.

I'll compute the index as the negated offset divided by itemWidth and accept it only if it is at least 0 and less than FightHeros.Count. Otherwise I'll reset LastHeroModelPosX to -CurHeroIndex * itemWidth so the existing SpringPanel call snaps back. This fixes the position at the source rather than depending on SetCurHeroData to ignore a bad index. Tests should cover swiping left past the last hero, swiping right past the first, and an ordinary swipe in between. An empty FightHeros list is worth a check too.